A prescription that was reported to the PDMP and later deleted from the pharmacy system cannot be voided. Asking for a void report of it fails with "Rx not found for the PDMP report." The state's record of that dispensing then stays in place even though the pharmacy no longer has it. We want to void such a prescription from the report we last sent for it. The void should be a copy of that report under a new control number and the current date and time, marked as a void. The original details must be preserved exactly.

Today `Generate` loads the Rx from `Rx_Process` and throws "Rx not found for the PDMP report." when the row is gone. Only after that does it read the patient, prescriber, drug and pharmacy rows that `BuildReport` needs. Once an Rx is deleted, nothing is left in those tables to rebuild a DSP from. Each sent report's full text is kept, though, probably in `CompleteRequest` of `RX_PMPProcess` keyed by `RxID` with `IsSent`. So the most faithful void is the last sent report itself, restated. Rebuilding from partial data could never match what the state already holds.

I plan a static, database-free helper. It parses a report with the existing `ExtractSegmentRequest` into `AsapSegment`s and puts in the new control number in TH and TT, and the new date and time in TH. It sets DSP01 to the reporting status. TH's transaction-type element is left alone. Then it joins the segments back with their `ToString`. The TH element that holds the segment terminator probably does not survive parsing, so I reset it to "~". Otherwise the restated file could lose its separators. In `Generate`, the deleted-Rx path applies only when the status is "02" and a sent record exists. In every other case it still throws the same message, so a revise of a deleted Rx is refused rather than faked.

The existing report test builds with status "02". I change that to "01" so the restated void is clearly different from the source. The test should then restate with a new control number, status "02" and a fixed date. It should pin the exact TH prefix, with the new control number, date and time in `yyyyMMdd` and `HHmmss`, and the terminator. It should also check that DSP01 reads "02" and that TT01 carries the new control number. Parsing the result a second time shows the restated text is still a well-formed report.